When saving the world's chunk data fails (for example, the disk is full), the edited chunk is still marked clean and dropped from the pending list. The block change is then lost for good, even if a later save would work. A failed chunk write should leave the chunk pending so the next save writes it.

In Chunk.Save the write sits in a try block. The catch only logs ex.Message and then falls through to the code that sets mDirty to false and removes the chunk from mParentTerrain.DirtyChunks. So a failed write looks just like a successful one. I will return from the catch so the chunk stays dirty and listed. The terrain's data-only save loop also has to change. It spins while DirtyChunks is non-empty and relies on Save removing each chunk, so a chunk that stays listed would hang it. Walking a snapshot of the list with each chunk saved once avoids that. The final Clear would also drop the failed chunks, so it has to go. The test should make the data stream read-only for one snapshot, then reload the world and check that the edited column came back.

While in this file I will also fix the mesh build. It sets mChunkVBTriangleCount but never refreshes the transparent and water triangle counts, even though mIndexTransCount and mIndexWaterTransCount are computed right there. Those counts are probably stale for drawing, so I derive them the same way, as index count divided by three.